The validate field rules test their view setting against bare numbers: 0, 1, 2 and 3. Nobody reading a check like `1 == View || 2 == View` can tell which views it means, and it is easy to pick the wrong number when adding or editing a field type. The checks should use named view modes (input, manual, review, hidden) everywhere. The behaviour must stay exactly the same.

In VRuleDatabase, three places decide whether a field is active. When the rule builds its field list, records are preloaded only when `1 != View && 2 != View`. IsValid returns true straight away when the rule is off or View is 1 or 2. CreateControl passes `1 != View && 2 != View` as the control's editable flag. The Database rule's editor maps the list box order to the codes 0, 3, 1, 2. The validate form compares against 0 for input and 3 for manual. Reading these together, 1 is review and 2 is hidden, which are the views where the user cannot edit and nothing is validated. I want named constants in a ViewMode type with Input, Manual, Review and Hidden, and every literal replaced by them.

I am choosing integer constants instead of a real enum because View is an int, and the editor still returns `views[lstView.SelectedIndex]` from an int array. Stored settings probably hold the number too, so changing the type would touch serialization as well, and this change is meant to be pure renaming. The values must stay exactly 0, 1, 2 and 3. The same comparisons in the MultiLine, Text, Number and QuickChoice rules and in the validate form need the same swap, and I will also check the files that are not open yet. The old comment on QuickChoice, "Image OR Data View", goes away once the names say what it meant. A test should assert that Review and Hidden skip validation and give read-only controls, and that Input and Manual still validate.